Resuming gameplay after a pause always puts the game back at normal speed. If play was running faster before the pause, as it can during a raid at 1.5, that speed is lost. Unpausing should bring back whatever speed was active when the pause began.

Right now PausarGameplay sets Pausado and drops Time.timeScale to a small non-zero value, so coroutines waiting on scaled time keep creeping along. The resume path adds the elapsed real time to tiempoPausado, clears Pausado, and then hard-codes Time.timeScale back to 1. Any speed-up in place before the pause is thrown away. I'll remember the scale at the moment of pausing in a new protected field, escalaTiempoAntesDePausa, defaulting to 1, and restore that on resume. Setting a fixed constant again would miss other modes, so I'd rather capture the actual value.

One edge case matters. If PausarGameplay is called while already paused, reading Time.timeScale then would store the tiny pause value. Resuming would leave the game crawling. So I capture only when !Pausado. A test should pause at 1.5, pause again, unpause, and expect 1.5. It should also check that pausing at 1 still resumes at 1.